The event wiring in the search component is hard to follow. Its fields and locals have one- or two-letter names like k, gk, gek, gec, d, p, s, m, l, j, e, b, c, l1 and h, so the code doesn't say what it holds. Several stored handler references are assigned and never read again. I'd like the search textbox, the search grid and the grid's editing control wiring to read clearly, with meaningful names and no dead state. Behaviour must not change: the same handlers attach to the same events, and the guards against attaching twice still work.

Today the textbox setter builds a KeyEventHandler, stores it in the field k, and passes it to Attachevent for "KeyDown". It then makes throwaway locals d, b and c for DoubleClick, LostFocus and KeyUp. The grid setter checks that gk is null, suppresses events through an EventSuppressResume held in a local also called d, stores the KeyDown handler in gk, and adds six more handlers through single-use locals. Then it resumes and nulls d. In the editing-control hook, gec records which EditingControl last had handlers attached, and gek holds the KeyDown handler passed to Attachevent. Locals l1 and h carry the KeyUp and LostFocus handlers.

The trouble is naming and leftover state, not wrong behaviour. Most locals exist only to be passed on once. The reused name d means an EventHandler in one setter and an EventSuppressResume in the other, and e shadows the usual event-args name. The fields k and gek are written but, as far as this code goes, never read back. Before I delete them I still need to search the rest of the file to confirm nothing else uses them. If something does, it won't compile, and that tells me straight away.

Two fields carry real meaning. gk is the "already wired" flag for the grid setter, and gec is the "already wired for this control" flag for the editing control. I'll keep both and rename them gridKeyDownHandler and editingControl. I'll rename the suppress/resume local to gridEvents, and build every other handler inline at the point where it's attached or subscribed. I could instead give each local a descriptive name, but that keeps a dozen variables that are used once. Inline `new XxxEventHandler(method)` already says exactly what is attached. Any place that later detaches a handler can still do it, because delegates compare by target and method, so no stored instance is needed for that. I still need to check every other reference to gk and gec in the file and rename those too, for example any unsubscribe or reset code.

Behaviour stays the same. Textbox wiring still happens whenever a non-null textbox is assigned, and it is still not guarded against being assigned twice. I'm keeping that as it is, because changing it is outside this work. The grid block still runs only when the grid is non-null and gridKeyDownHandler is null. It still runs inside Suppress/Resume and still nulls the local afterwards. The editing-control block still compares the stored control with datasearchgrid.EditingControl. It still updates the field before attaching, and it stays inside the existing try/catch.

One thing to watch is ordering. gridKeyDownHandler must still be assigned inside the guarded block, or the null check stops preventing a second subscription. In the editing-control path, editingControl is still assigned before the Attachevent calls. If one of those calls throws, the catch swallows it and the control is already marked as handled. That was true before as well, and I'm not changing it.

A test should show that nothing moved. After assigning the grid, a key press fires datasearchgrid_KeyDown once. Assigning the grid a second time must not make it fire twice. Double-click, scroll, cell enter, header click, begin edit and editing-control-showing should each reach their handlers once. When a cell enters edit mode, KeyDown, KeyUp and LostFocus on the editing control should reach the EditingControl_ handlers. Showing the same editing control again must not attach them a second time. For the textbox, KeyDown, DoubleClick, LostFocus and KeyUp should each fire their handler after assignment.